When a customer signs in, scans a table and taps Order, the menu page has nothing to show. Staff reach this page only after choosing a station, and that step loads the menu, but customers choose no station, so the category strip, subcategories, items and item options are never fetched. Customers should see the menu for their token type, open subcategories, pick an item, set its options and add it to the cart. If the server cannot be reached, they should get the usual "check your internet" alert rather than a blank page.

Right now OnAppearing calls GetListcategories and then addCategories. GetListcategories does nothing of its own: it only fires onAppearing (Categories.4). That handler resets the tap lock and the cart badge, rebuilds the strip through addCategories, and shows the chosen category's subcategories or items. All of this reads lists in CountItemsSqlite that something earlier is expected to have filled. For staff, that is probably the station choice. A customer never passes through it, so CountItemsSqlite.categories and its related lists are empty or left over, and the page renders nothing.

I want the fetch to live in this page, not in the customer hub, so that it runs on every appearance and the page fills its own data. I limit it to the customer case with CountItemsSqlite.TypeofUser equal to "USERNAMENOTVALID", which is probably how a customer sign-in is marked. Every other user type still goes straight to onAppearing. The loader fetches UserTools.GetCategoriesPos and UserTools.GetAllOffers with empty filters. It drops categories marked excluded_from_app. The top categories are the ones whose parent name matches LogInManager.TokenType, ignoring case. The subcategories are the ones whose parent is one of those top categories. It sets HasSubCategories on each top category, fills allitems and allitemsCount, and takes Subitems as the items whose CategoryCode matches a subcategory's item_category_code_365. categoriesWithitems and SubcategoriesWithitems get the same lists. Item options come from GetModifiers and GetGroupModifiers, and each is applied only when its call reports no error, so a failure in the options does not hide the menu.

To do this, GetListcategories has to become an async Task, and OnAppearing has to await it. OnAppearing is already async void. Without the await, addCategories would run before the lists arrive. If the categories or the items call returns an ErrorContext, I clear CountItemsSqlite.categories, show AppStrings.CheckInternet / ConnectWithInternet, and return before onAppearing. addCategories in OnAppearing still runs afterwards, and with the cleared list it probably builds an empty strip rather than stale content. That needs a quick check.

The customer hub also has to start clean, the way the staff hub does. It should reset subcategoriesRefreshed, subategoriesselected and savedItems when it appears, so Order does not inherit an earlier selection or earlier saved items.

The test should sign in as a customer, scan table A5 and tap Orderbtn. The menu should show the top category label (Drinks) and the subcategory (Coffee). The test then taps the first subcategory, picks Espresso, sets the SUGAR option to "Medium sugar" and adds it to the cart. The cart should show the table A5, Espresso and the chosen option, which proves that items, subitems and modifiers all arrived. The existing last-orders check fits better among the customer tests, next to a pending-order check.